On these script screens, a track that cannot be played locks the user out. The menu, the agree and disagree buttons and the language switch are disabled while the voice script plays. They only come back when the last track finishes. If the script lookup fails, the Mp3 folder is missing, the list is empty or a file will not prepare, nothing plays and the controls stay disabled. A missing folder can even replay tracks left over from the previous screen. Audio also keeps going after the screen is closed. Any failure should leave the controls usable, as if the script had ended.

Today, view creation locks the controls and builds `CommonVariables.tracks` inside one try. It asks `CommonFunctions.GetScriptSequence` for the script and then calls `Directory.GetFiles` on the Mp3 folder. Only after that does it assign a fresh `ArrayList` to `tracks`. If the folder is missing, `GetFiles` throws before the reassignment, so `tracks` still holds the previous screen's list. The replay and completion handlers would then index those stale paths. The catch only reads `ex.Message`, so when `tracks[0]` or `Prepare` fails, nothing plays and the buttons stay disabled indefinitely. The replay handler has the same gap but no try at all, and neither does the completion handler when it moves to the next track.

The first fix is ordering. I reset `tracks` to an empty list as the first statement in the try. Any later failure then leaves an empty list, never a stale one. The comments about the missing folder and the empty-list path should say the list ends up empty and the buttons unlock.

For unlocking, I could check `tracks.Count` before indexing, but that covers only one cause. A missing file, a bad data source or a failing `Prepare` throws from the same few lines. So I put the unlock in the catch. I wrap the replay body, from building the `Uri` through locking the buttons, in a try. In the completion handler, I wrap `SetDataSource`, the stream type, `Prepare` and `Start` in a try. In each catch, the controls return to their end-of-list state. That means re-enabling `btndisagree`, `btnagreee`, `CommonVariables.showmenu` and `langChange`, and setting `langhead` back to `#005d9b`. This matches what the `mCompleted >= CommonVariables.tracks.Count` branch does, so the user sees the same state as after a normal finish. In replay, the lock statements stay inside the try after `Start`, so they never run on the failure path. The sibling screens get the same catches. Some of them also re-enable `image`. Whether that also belongs here still needs a look at how `image` is handled in this file.

Two player lifetime issues sit next to this. At the end of the list, the completion handler calls `Reset()` and then nulls the field, which drops a player whose native resources are still held. `Release()` is the right call there. Closing the screen does nothing with the shared player, so audio keeps playing and `Completion` can still fire into a fragment whose views are gone. In `OnDestroy`, I unsubscribe `_player_Completion`, release the player and clear the field when it is non-null.

Some edge cases are worth naming. The first-track path only runs when `CommonVariables.bitmapPicture` is null, and I don't change what the other branch does. If the completion-handler catch fires, the player stays in the field after a failed `SetDataSource` or `Prepare`. I am not adding any handling for that player in this change. The replay handler already nulls the old player before its try, so a failure there leaves no released player in the field. Putting the unlock calls in a catch assumes the control fields are already assigned when a failure happens. That holds in the replay and completion handlers, and in view creation if they are found before the try. That ordering is worth confirming.

A test should pin down several outcomes. With the Mp3 folder missing, or with a script sequence whose files resolve to nothing, the screen opens with `tracks` empty and the agree, disagree, menu and language controls enabled. With an unplayable file partway through the list, completion leaves the controls enabled instead of hanging. Replay with no playable first track leaves them enabled. A script that finishes normally leaves `_player` null. Closing the screen mid-script stops playback and leaves `_player` null.